The "Xử lý" button on the warehouse transfer form needs to compute the month's issue prices exactly as the warehouse process form does. Today the transfer form cannot reach that routine, so the pricing logic would have to be copied or users would have to switch forms.

WarehouseProcessForm's ProcessButton_Click holds the month's issue-price calculation. It reads the accounts from AccountCodeEdit, sets ngayLV and Ngayclv from the date edits, and refuses when no account is chosen or the month is locked. It then writes the averaged price onto the month's issues and skips the warehouses marked as not processed. The handler is Private, so WarehouseTransferForm cannot call it. Duplicating the calculation there would let the two copies drift apart.

The smallest fix is to make the handler Friend and have the transfer form call it through its form instance, mm. The project keeps a single implementation, and the account, date and lock checks stay in place. I'll add a line to the summary saying the transfer form also runs it. On the transfer side, I still need to check that the process form's AccountCodeEdit and date edits hold the intended values before the call. A test should confirm that both buttons write identical prices and that the no-account refusal still appears.